Customer-specific DLLs can only be notified of BeforeFieldValidating and FieldValidating today. Other action types, such as configuration, never reach the DLL. The DLL should also get those actions with the row's value, a way to report an error back, and the current configuration.

Today ExecutePersoDLL creates the custom type through TPerso.InvokeMember and then switches on TypeAction. Only the two validating types are dispatched. Any other type falls through the Select and does nothing. A custom DLL therefore has no hook for configuration-time actions. Nor can it tell the caller that something went wrong, since the only thing passed back ByRef is NewValue.

I'll add a Case Else that calls Isoca.Config with IdAction, NewValue, Dr, an Err flag and a Config object. I'm adding an optional ByRef Err parameter and an optional Cfg parameter rather than a new method, so every existing caller keeps compiling unchanged. Because Isoca is late-bound, a DLL that has no Config method will throw. That probably ends up in the existing Catch, which still needs checking so it doesn't surprise users. Callers that want the new behaviour need updating, and a test should check that Err and NewValue come back from the DLL.